The rule models still refer to the old plural scope names, such as ScopeType.Layers and ScopeType.Components, which no longer match the singular naming the scope enums are moving to. PasteMaskExpansion's layer scope registration needs to follow the new naming so the rules build and stay consistent with each other.

PasteMaskExpansion registers a "Layers" compatible property whose getter formats scope data with FormatScopesData and whose comparer uses CompareScopesData. Both currently pass ScopeType.Layers, and the trailing true flag is set on that entry. The scope enums are being renamed to singular members: Layer, Footprint and Net, with ScopeGroupType.Net and PlaneConnectPrimitiveType.Pad/Via as well. Every rule that names the old members has to move with them, and this file is one of those. So I switch the layer getter and comparer to ScopeType.Layer and leave the property name, title and flag untouched.

The "Footprints" registration in this file still uses ScopeType.Components. Elsewhere, footprints map to ScopeType.Footprint, so this entry probably needs a look too, but I am not changing it here. I also leave Expansion and UsePaste alone. A test should pin down that the "Layers" property still formats and compares layer scopes the same way under the new member name.